The stage scripts index unitManager's activated and deactivated unit lists in several unrelated ways. The defense stage casts UnitController.UnitKind.Monster and UnitKind.Soldier. Other stages use UnitManager.MonsterActivation.Zombie, UnitManager.UnitType values, or PublicConstant.UNIT_KIND. These enums are not guaranteed to agree on which slot holds enemies or soldiers, so a stage can end up looking at the wrong group when it counts, targets or releases units. I want every stage to pick the enemy and soldier lists by one shared unit-type vocabulary, so that lookups stay consistent across stages.

In the defense stage, the mission-end checks and the cleanup path pick lists from unitManager.ctrlActivated by casting UnitController.UnitKind.Monster or UnitKind.Soldier to an int. That covers the dead-soldier branch that scans nearby enemies, the isClearEnemy test and its DEBUG duplicate, the loops that call ReleaseTarget and StopAttackAI, and the loop that skips bosses. Other stages cast different enums to index the same arrays. The only thing that makes any of this correct is that those enums happen to line up numerically with how the unit manager fills its buckets, and nothing enforces that alignment.

The fix is to standardise on UnitController.UnitType, which already has enemy, soldier and civilian members and is what units carry as their own unitType. I will replace each UnitKind.Monster with UnitType.enemy and each UnitKind.Soldier with UnitType.soldier. The same substitution applies in the multi-game defense, room and occupy stages. The room stage's Survivor maps to civilian. BonusItem also needs its check against UnitType.player changed to hero. Adding a translation table between the old enums would keep the ambiguity alive, so one enum is the cleaner choice. The old enums can be removed once nothing else refers to them, but I still need to search the project for remaining uses first.

The real risk is the ordinal values. The unit manager has to size and fill ctrlActivated and ctrlDeactivated by UnitType, or these casts will land on the wrong bucket, and I still need to confirm that in the manager. A test should spawn one enemy and one soldier in a defense stage. It should then check that the enemy list count drives isClearEnemy and that the soldier loop only ever sees SoldierController instances, because the cast to SoldierController would throw on a mismatch.